The validation alerts in the closing counter and cancellation reason settings are called in a way that no longer fits the shared message box, now that its alert call has changed. The file must build again, and the duplicate and blank-entry warnings must keep working as before.

Three checks here show an error through MessageBox1.Alert and then return. The first rejects a counter name already in counterList, compared case-insensitively. The second rejects a blank cancellation reason. The third rejects a reason that already exists. Each call assigns the result to a discard. That probably exists because Alert used to return something, likely a task that was fired and forgotten. The message box API is being unified across the project: ShowN calls become Alert, ShowE drops its type argument, and MessageType members are being renamed. Alert now probably returns void, and assigning a void call to a discard will not compile.

I could await the call, or keep a returning overload. But this is one project-wide change, so the simplest fix is to call Alert as a plain statement. Control flow stays the same. Each check still returns early, and the cancel-reason checks still focus txtCancelReason. I should look for any other discarded Alert calls in the project. I also need to check that MessageType.error still resolves after the enum renames.

Tests should confirm three things: a duplicate counter name differing only in case is rejected and nothing is added, a blank cancellation reason is refused, and a duplicate reason is refused.